MainViewModel, a partial class spread over several files, keeps much of its private state in fields with meaningless short names like hfj, hfk, hfl, hek, hej and hfz. In the transform-refresh throttling code it is almost impossible to tell which flag means "a refresh is wanted", which means "a flush is already queued", and which object is the fallback timer. Rename these fields so each name says what it holds, across every part of the class. This makes the throttling and cache-invalidation logic reviewable and safe to maintain. Behaviour must stay exactly the same.

In this part of MainViewModel, the transform-refresh path runs on three fields. hfj is set on every request and cleared when a flush does real work. hfk gates queuing, so only one Render-priority BeginInvoke of FlushTransformRefresh is outstanding at a time. hfl is a DispatcherTimer at Background priority with a 250 ms interval, created lazily by EnsureTransformRefreshFallbackTimer. It is started only when IsEnabled is false, so repeated calls don't push back its tick. FlushTransformRefresh clears hfk, stops hfl, and acts only if hfj was set. The invalidation path sets hfj directly before it flushes. Separately, hek is cleared when the selection-related invalidation runs. Nothing in these names tells a reader any of this. The comments carry all the meaning.

So the fix is a pure rename. The names are hfj to _transformRefreshPending, hfk to _transformRefreshQueued, hfl to _transformRefreshFallbackTimer, and hek to _lastLayerSignatureValid. hek is one of three parallel arrays that EnsureLastLayerClipIdsCapacity grows together. Naming the set as _lastLayerClipIds, _lastLayerSignatureValid and _lastLayerSignatures makes that relationship clear where the array is cleared. I'm renaming in place rather than restructuring, for example folding the pending and queued flags into one state enum. Every control-flow line should stay identical so a reviewer can check the change by eye.

Because the class is partial, the declarations and the other uses sit in sibling files. Those must be renamed in the same pass: the playhead handler's fields, such as _lastLoggedPlayheadSeconds, _clipUnderCursor, _loopRangeEntered, _lastScrubTicks and _lastScrubPosition; the capacity helper; _projectCreatedDate; and the constructor and clip-maintenance fields in the other MainViewModel file. That last file's naming pattern also makes a comment refer to hhd, which has to become _firstClipAutoSaved too. The declarations themselves probably live in yet another file and still need checking. Anything that reaches these fields by string, such as reflection or logging keys, would need a look as well, though I expect none.

No behaviour should change. The existing tests should still pass, and a build is the main guard against a missed reference. If tests exist for the throttling, they should pin down a few things. Many rapid requests produce one flush per render pass. The fallback timer is not restarted while it is already enabled. A flush with nothing pending does no refresh work. The invalidation path always refreshes.